The windowed-mode branch of the display setting in GlobalSettingController is harder to read than it should be. A boolean local is declared there and never used, and the paired width and height tables of standard resolutions have an unclear abbreviated name. The branch should be tidied: the dead local goes, and the tables get a name that says what they hold. Behaviour must not change, so the window size picked for any monitor width stays exactly the same.

In case 0 of the display-mode switch, the code declares `isContaint`, which nothing in the branch reads or writes afterward. It then builds two parallel arrays, `papResW` and `papResH`, and scans the widths for the interval that holds `Screen.currentResolution.width`. The condition is `currScrWidth > currW && (currScrWidth <= nextW || next == i)`, which means the last entry also catches any width above 3840. The matching index selects both width and height for `Screen.SetResolution(resW, resH, false)`. "pap" tells a reader nothing, and the unused bool suggests some containment check that does not exist. So I'll delete the bool and rename the arrays to `standardResW` and `standardResH`, which fits the existing comment about rounding down to the nearest standard resolution.

I'm keeping this to a pure rename and not restructuring the search, for example into an array of width/height pairs. The index-pairing comment already documents the constraint, and a rewrite could shift edge behaviour. That covers widths of 800 or less falling through to index 0 and widths exactly on a boundary matching the lower interval. The array contents and loop bounds stay identical, and every use inside the branch must be renamed, including the `.Length` checks and both final lookups. Both names are probably local to this branch, but I'll search the file for any other use. A regression test should check the boundaries: widths of 800, 1920, 1921, 3840 and above 3840.